The UI manager breaks when players move between big-node windows. Going back can throw a missing-key exception when the top or previous big node never recorded a child window. Closing a child window can throw the same exception. Worse, opening a big-node window tears down every window in the queue, and that includes the window being opened, so the screen comes up broken. Opening a big node should close only the other queued windows. Going back and closing children should work whether or not a big node has recorded any children.

Right now `curBigNodeIncludeLayer` is read through the plain indexer in three places. One is the back path that looks at the top big node. Another is the path that looks at the previous big node. The third is the close path that removes a notif type from the top big node's children. The existing comment already says where this fails: `AddChildNode` creates an entry only for a nonzero notif type. A big node pushed onto `backBigNodeList` with no recorded children therefore has no key, and the indexer throws. I'd rather not change `AddChildNode` so it always creates an entry, because other code probably depends on how it behaves now and that still needs a look. So I'll guard each read. When the key is missing, the two reads that use the children get an empty list, which gives a child count of zero. The remove only runs when the key exists. An empty list leads naturally into the existing zero-children branch, so no special-casing is needed further down.

The second problem is in the big-node open path. It loops `count` times over `_queue`, destroying the front entry each time and removing it. The window being opened (`_type`) is probably already in the queue at that point, so it gets destroyed too. I'll change the loop to check whether the front is `_type`. If it is, the loop moves it to the back and continues instead of destroying it. The loop still runs exactly the original count, so `_type` is rotated once and ends up as the only entry left. The comment needs to say "every other window".

Tests should cover going back when the top or previous big node had only notif-type-0 children, and closing a child under a big node with no entry; neither should throw. A third test should open a big node with several windows queued and assert that only `_type` survives, both alive and still in the queue.